After a match, the Finance screen's income tab should treat "today" as a calendar day. On the next day, today's ticket income should read 0 while the season total still includes the earlier match's takings. Otherwise the daily figure misleads players.

The test plays a match, checks that the income tab shows today's ticket prize as 1,010 and a game prize matching its outcome, then restarts the client and checks the ticket card for 505 / 505 spectators and 1.01K income. Nothing yet checks what happens to the daily figure once the day rolls over. I suspect the server either never resets today's totals or decides the reset from something other than the clock, so income from a previous day can still appear as today's. The fix probably belongs in how the server buckets income by day against GameServer.Clock, which also needs a look.

To pin this down, I advance GameServer.Clock.Offset by 23 hours before restarting. That moves past midnight but stays before the next match. The ticket card should still show the last match's spectators and income. After switching to tabIncome, the test should require TICKET_PRIZE today to read "0" and labelSeaonPoint to read "1,010", so a season total that is wiped along with today's also fails.